The mobile pending payment list fills in cashier and creator names through a bare `Users` lookup, which the page's shared base no longer provides. The page should look users up through the session's globals instead, so it builds and shows the same details as before.

In PendingPaymentListMobile's item binding, each pending payment resolves its cashier and creating user by calling `Users(...)` with CashierID or CreateByUserID, and only when that ID is greater than 0. Other pages are being moved onto a common page and control base whose `Globals` property hands back `DataLayer.Globals`. Code that leaned on the old free-standing `Users`, `DataBase` or similar names probably no longer resolves. CheckingAccountEntry is getting the same treatment, with `Globals.Users(...)` for reads, writes and `Save()`.

The smallest fix is to qualify both lookups as `Globals.Users(...)` and leave the `> 0` guards and the Nothing defaults alone. That way an unassigned cashier or creator still leaves `_CashierUser` or `_CreateUser` as Nothing. Adding a `Users` shortcut property to the base would also work, but the other pages use explicit `Globals.` qualification, so I'll match them. A test should bind payments where one has a zero CashierID and one has a set CashierID, and check that the names still show.